The delivery-types class nested in CheckOutHandler is awkward to use. It cannot be created with only a language id, because callers must always pass the mobile flag. Reading its delivery types also means naming the DeliveryTypes property every time. Callers should be able to leave out the mobile flag (desktop by default) and index the object directly with the delivery parameters, the way other handlers in the project are being used.

Right now the nested class constructor requires both LanguageId and IsMobile, even though the _IsMobile field already starts at False. DeliveryTypes is an ordinary parameterised read-only property taking country, payment type, price total, weight, volume, the fixed freight values and the bulky flag. Making IsMobile an Optional parameter that defaults to False keeps it matching the field's initial value. Existing two-argument calls still compile and behave the same. Marking DeliveryTypes as Default lets callers write obj(...) instead of obj.DeliveryTypes(...). VB allows this because the property has parameters. Other handlers are getting default indexers too, such as Item wrappers around Url, PriceActual and IsLogedIn, so this keeps the style consistent.

I am not adding a separate Item wrapper here, because the existing property can simply be the default. A class can have only one Default property, so I still need to check that this class has no other one. A test should check three things. Constructing with only a language id gives the desktop result. Indexing the object returns the same list as calling DeliveryTypes with the same nine arguments. Passing IsMobile explicitly still works as before.